Local variable names across the installer's WPF forms are cryptic or misleading: `action1` holds a list item rather than an action, and `l`, `lP` and `grd` say nothing about what they hold. The names should describe the object they refer to, and be consistent between forms, so the code is easier to read and maintain. Behaviour must not change.

In `CreateSingleProduct` the new `ListItemsContainer` goes into a variable called `action1`, which is easy to confuse with the `action` parameter passed into its constructor. I'll call it `item`. In the selection-changed handler, each added or removed entry is cast with `as` into `l`, checked for null, and then recoloured with `SetColor`, white and selected on add, black and unselected on remove. `l` is too short to read well and looks like the digit one, so it becomes `container`. Sibling forms use the pattern-matching form with `lP`, and error pages use `grd` for an `ErrorPageMessageContainer`. I'm renaming all of those to `container` as well.

I'm keeping the `as` cast and null check here rather than switching to the `is` pattern the other forms use. That would be a second change in the same pass. Renaming alone keeps this purely mechanical. Each name is scoped to one loop body or method, so nothing shadows or collides. A build plus a quick selection check, that colours still toggle, is enough. No new test is needed.